The rolling decode session's comments and diagnostic log text are full of references to internal tracker numbers such as "item 197", "Item 200", "item 215", "item 232", and also "the Mac's ROW 1740". These numbers mean nothing to anyone reading the source or the diagnostic log without that tracker. They clutter the explanations and will go stale. Remove these references so every comment and log line explains itself, while the explanatory content stays exactly as it is and no behaviour changes.

The RollingSession class carries comments and log messages that cite tracker entries. The summary opens with "The rolling decode session (Core item 197)". The _mixVotes field comment starts "Item 200:". LiveWordCount has a trailing "item 232:". The supersede check in Loop cites "item 215", and its DiagLog message ends with "the one-session law, the Mac's ROW 1740". The activation log ends with "(item 197)". The Chinese-witness comment starts "Item 201:". The RAM-release comment ends with "(item 220)", and the Cancel summary opens with "Item 222". Each comment already explains itself without its number, so the numbers are only pointers into something a reader of this file probably cannot see.

My approach is to cut the reference and keep the sentence. Where a comment begins with the tag, I capitalise the next word so it still reads as a sentence: "Per-window language votes…", "The same 16 kHz samples…", "The rolling gate's fast empty tail…". Where the tag sits in parentheses or after the clause, I delete it with its punctuation, so "behind a 480 s floor (item 220)." becomes "behind a 480 s floor.". In the superseded-session message I keep "(the one-session law)" because it names the rule in plain words, and I drop only the cross-reference to the other row. I leave ordinary prose like "ONE SESSION OWNS THE MICROPHONE" alone, since it carries meaning.

The log strings need care because they are runtime output, not only comments. I touch only their tails. The activation message still prints the elapsed seconds with the same "0.0" format and wording up to "from here". The superseded message keeps every concatenated piece before its closing parenthesis. Someone may grep logs for "item 197" or "ROW 1740". That is probably rare, but if a test or support script matches these exact strings, it needs checking across the project. Nothing else in the file's logic changes: the 400 ms delay, the 10-second activation threshold, the 480 s floor and the locking all stay as they are.

I'm not adding named constants, and I'm not turning the tags into a separate glossary. Moving the numbers elsewhere keeps the same opaque dependency, and the surrounding prose already gives the reason for each behaviour. I'm also not rewording comments beyond what the removal needs, so this cleanup stays easy to review.

No test should need new behaviour coverage. The one thing worth pinning is that the diagnostic messages keep their substance: if any test asserts on the "rolling decode: activated at" or "SUPERSEDED SESSION STOOD DOWN" text, it should still match on those prefixes. A quick search across the solution for remaining "item " references inside the session's comments will confirm the cleanup is complete in this file.